Several work-planning endpoints in the web API service interface declare return types that do not match what the server actually sends back. GetMappedAuthorityCrewList is typed as an update result, GetWorkPlanningDetailForCopy as a work order header, GetWorkPlanningDetailForWorkOrder as a list of related-job rows, and UpdateWorkPlanningStatus as a plain bool. Callers therefore cannot deserialize or use the real payloads. The interface, and the client that implements it, should declare the response shapes each endpoint really returns, so consumers get correctly typed data.

Right now the interface declares four SSWorkPlanningAPI methods with return types that look like copy-paste leftovers. GetMappedAuthorityCrewList returns UpdateResponse<bool>, even though it is a query for a crew list. GetWorkPlanningDetailForCopy returns WorkOrderHeaderDetail. GetWorkPlanningDetailForWorkOrder returns List<COWRelatedJobsDetailResponse>. UpdateWorkPlanningStatus returns a bare bool. The implementing client passes the same type to Get or PostAsJSon, so the JSON is deserialized into the wrong shape. The result is probably a failed deserialization or an object with nothing useful in it.

I'll change the interface signatures to the real contracts: List<CertifiedCrewListResponse>, WorkPlanningDetailResponse (the type GetWorkPlanningDetail already returns), WorkPlanningDetailForWorkOrderResponse, and UpdateResponse<UpdateWorkPlanningStatusRequest>. For the status update I'm following the UpdateResponse<T> wrapper pattern used by StopWorkPlanningJob and other update endpoints, not inventing a new result type. Fixing only the client class isn't enough, because the interface is what consumers code against. The generic argument in each client call has to change together with its signature, including UpdateWorkPlanningStatus.

Any caller of these four methods that reads the old types will stop compiling. That is useful, because it exposes every place that was consuming garbage, but each call site still needs a look and an adjustment. CertifiedCrewListResponse and WorkPlanningDetailForWorkOrderResponse must exist in a namespace the interface already imports, or I'll need to add a using. The same kind of mismatch shows up in the VesselPMSAPI service, for example GetCOWRelatedJobsForMapping returning MappedSafetyPrecautionResponse, so I'm correcting those alongside. A test should stub the HTTP layer with a representative JSON payload for each endpoint and assert that the typed result comes back populated, for instance crew list entries and the detail fields, and not null or default.